When AWS_ENDPOINT_URL_S3 points the S3 client at a local S3 replacement (see README), buckets set up to use transfer acceleration still ask for the accelerate endpoint. The two can't be combined, so S3 calls fail against the local endpoint. S3 access should work whenever that variable is set.

Right now the getter looks up the bucket's AmazonS3Config in _bucketToConfigDict by CloudBucketName and returns it unchanged, throwing "Null Amazon config!!!!" if the bucket isn't there. When AWS_ENDPOINT_URL_S3 is set, the SDK sends every call to that endpoint. A config with UseAccelerateEndpoint turned on can't be used with that override, so the client breaks against the local S3 replacement. My plan is to read the variable when the config is handed out. If it is non-empty, I set UseAccelerateEndpoint to false before returning the config.

I'm doing this in the getter and not where the dictionary is filled. That way it covers every bucket without changing how entries are built. Setting the flag on the cached object changes it in place. That is fine because the environment is fixed for the life of the process. An empty variable is treated as unset. The missing-bucket exception stays as it is. The README probably needs to mention this. A test should check that acceleration is off when the variable is set and is left alone when the variable is unset or empty.